Applying a listener's entity configuration through the automation layer should connect and disconnect its streams on the controller. Nothing checks this end to end, and unbinding a stream may not actually tear the connection down. We need confidence that a configured connection raises exactly one input-stream-connected event with the right talker and listener indices and reports the configuration as applied. Marking that stream to unbind and reapplying should raise a disconnect for it. Automation users rely on this round trip.

Existing controller tests cover loading and unloading virtual entities but not the path that matters most to automation users. That path starts with a ListenerConfiguration holding an AvdeccConnection, passes it to SetEntityConfiguration, and ends in the controller's ConnectionProvider. The converter code that reads and writes listener connections has to agree on which status means an unbound stream. It writes an entry with entity ID 0 and a status for streams that have no talker, and its comment says Disconnected streams are omitted entirely. I am moving both the construction and the check from AvdeccConnectionStatus.Unconnected to AvdeccConnectionStatus.DISCONNECT. That member name is unclear, and I still need to check how it relates to whatever status MarkToUnbind sets, and to the Disconnected status the comment names.

For the test I use an online controller with the saved virtual network state. From it I pick "Stagebox 1" as talker and "Amplifier 1" as listener, and register the controller with an automation layer from LaAvdeccEntitiesControllerFactory. I listen to InputStreamConnected, InputStreamDisconnected and EntityConfigurationStatusChanged. Applying a configuration with one connection from listener stream 0 to talker stream 0 should produce exactly one connected event. Its four fields should match as one tuple, so a swapped index fails clearly. Some status event for the listener should also report Applied.

Then I call MarkToUnbind on the same configuration for listener stream 0 and apply it again. I assert only that some disconnected event names that listener and stream. I don't pin the count or the talker, because the disconnect may be reported with a zeroed talker. A test that only checked the connect side would miss a regression where the unbind status is never acted on.